The scene the test fixture builds for the game screen still differs from the real one in ways that hide behaviour. The five-moves-left tip has nothing to play its in and out animations, so a test cannot check that it flashes once and then hides. Several panels start visible when the real game keeps them hidden until needed: the target tip, the tutorial dialog, and the sale row of the out-of-moves dialog. The quit dialog also has no win-streak booster slots to fill. The built scene should match the game so that these flows can be tested.

Right now the builder wires GameUI and hands it to the controller, but `m_RemainTip` is a bare object. Nothing can play "ShowRemainStepTipAnim" or "ShowRemainStepTipOutAnim", and nothing calls back when they end. The test I want plays level 7, makes five moves in the corner, runs two more frames and checks three things: the moves text reads "5", the tip's Animation played exactly those two clips in order, and the tip is inactive at the end. To make that possible I give the tip an `Animation` whose `m_Events` list fires `RemainTipAnimCompleted` and `RemainTipOutAnimCompleted`, each at 0.5 on its clip. I also add a `RemainTipAnimControl` to receive those calls, and start the tip inactive, since GameUI is what shows it. An event on each clip is better than a timer in the test, because it drives the same completion path the game uses.

The other gaps are start states. `TargetTipUI`, the tutorial's `TeachDialog` and `failPromotionUI` all come out of the builder active. Any test that asks whether they are showing therefore reads the wrong answer. The game-over test should pin down that, with no sale on offer, `failPromotionUI.activeSelf` is false. That only means something if the row starts hidden and is shown only when there is a sale. So I switch each one off right after it is wired. Wiring has to come first, because it probably needs the components and children in place.

The quit dialog's `m_DialogProps` has no children, so the code that fills the win-streak boosters has nothing to walk over. I add four Images, "Props0" to "Props3", each with a "Count" Text child, to match the slots that code resets and fills. There is an edge case here. That reset code switches each slot off first and then clears its text with `GetComponentInChildren<Text>()`. With the default argument, inactive objects are skipped, so once a slot is switched off the lookup probably returns nothing. The lookup in that code has to pass `true` so that it still finds the Text in a hidden slot. Without that fix, these new slots would probably break the quit dialog rather than exercise it.

Beyond the two tests named above, it would be worth checking that the target tip and tutorial dialog only appear when their own flows call for them. Existing tests that assumed these objects started active still need a look.